The console runner only runs registered commands by name, so there is no way to open the reinforcement specification settings editor from it and see what that dialog actually leaves in the project. I want to type SpecificationEditor, get the editor exactly as the host opens it, and after it closes see whether it ended with OK or was cancelled, followed by a readable dump of the project's settings: item types and subtypes with their texts, and the element and steel specification structures. That makes it possible to check by hand that OK keeps edits and any other close throws them away.

Right now the runner reads one name per line, trims it, skips blanks, and looks the name up in the commands dictionary of MethodInfo. Anything not there falls into the not-found branch. The settings editor is a form with its own ShowForm, which takes an argument and returns a bool. It is not a method the runner can invoke the way it invokes commands, so I intercept that one name before the lookup. I call new ReinforcementsNet.SpecificationEditor().ShowForm(null), print "OK" or "Отмена" from its result, print the settings, and continue. Registering it as a command would mean writing a wrapper just to throw away the return value, and that return value is the thing I want to see.

The dump has to show what the dialog really wrote, so it reads from the live project: Manager.GetProject(false). That can be null when the drawing has no reinforcement project, and then I say so instead of failing. For item classes I go over Manager.ItemClasses and skip a type whose GetItemClass returns null. I print icon, prefix, name, plural name, default designation, name, note, comment and the default subtype, then each subtype's same fields. The element specification goes by section index, skipping erased sections and erased element types. Type and subtype are printed only when HasType and HasSubType are set. For steel I walk every SteelSectionType value and skip sections that are missing. For each live steel type I print its own type and subtype and its parent's, guarded the same way.

Opening the dialog this way shows why its saving logic is fragile. SpecificationEditor_FormClosed switches on e.CloseReason and treats CloseReason.None as OK. The close reason for a DialogResult-driven close is not the same on every runtime, so OK can fail to save. I switch on the form's DialogResult, where OK saves and anything else reloads. There is a second problem in the subtype rename handler. It calls RemoveSubType on the old id before reading that id's icon, names and prefix to copy onto the new id. The renamed subtype then loses its values. The removal has to move after the copying. The `using` lines that point at Multicad.Reinforcements.Manager and Multicad.Reinforcements.Item as namespaces become `using static`, since both are used as classes, for example Manager.ItemClasses and Item.ItemType.

For edge cases, a subtype renamed from a copy should keep the copied texts, including the plural name. Deleting a built-in subtype and then closing from the title bar must leave it in place. The default subtype set through the toolbar must survive OK.

Tests should drive the dialog the way a user would: wait until it is visible, act in the grids and the toolbar, then close it. They should pin down four things. OK keeps the new and renamed subtypes with their names and plurals, the default subtype, and the type's name and icon. A title-bar close returns false and restores the prefix and any deleted subtype. Built-in subtype ids stay fixed, and names stay unique.